In the hand-written protobuf readers for the game DTOs, the merge-on-read branches for nested messages use locals named after their types, with numeric suffixes (user_info_update / user_info_update2, leaderboard_entry / leaderboard_entry2, and user_timed_bag shadowing its type name). This makes it hard to tell the existing value from the freshly read one. Rename these locals so each read says plainly what it merges, with no change in behaviour, because the merge semantics are subtle and easy to misread.

Each of these readers follows the same pattern. It takes the current nested object off the instance (reached_objective_award, passed, new_user_timed_bag), opens a sub-item, passes that object to Read so the incoming fields merge into it, closes the sub-item, and reassigns the property only when the result is non-null. The comments already explain that repeated entries combine and that an existing award is never cleared. The variable names work against those comments. user_info_update and user_info_update2 say nothing about which is the prior value and which is the merge result. In the timed-bag case the result local is named exactly like its type, user_timed_bag, which reads like a type reference.

I want to rename only the locals. The prior value takes the name of the property it came from: reached_objective_award, passed, and new_user_timed_bag, which already matches. The result of Read becomes merged in all three places, so the pattern is recognizable wherever it appears. An alternative would be to fold the three blocks into a shared generic helper. The Read overloads are per-type, though, and the reassignment targets differ, so a helper would mean delegates or ref plumbing. That is more change than a naming fix justifies.

Nothing else needs to change. The names are scoped to each case block, and merged does not collide with anything there. Sub-item handling, the null check, and the assignment keep their order. Existing round-trip tests should stay green. A useful test decodes a message containing the award or passed field twice and checks that fields from both occurrences survive on one object, which pins down the merge behaviour these names now describe.